In the setup file downloader's error path, the local variable holding the error code is named nWin32Error. That name is misleading, because the value starts as the updater's own error code and is then converted, not a raw Win32 code. It should be renamed to say what it holds, with no change in behaviour.

When errorData.ErrorException is set, the handler copies errorData.ErrorCode into a local called nWin32Error. It takes the low 16 bits of the HRESULT from Marshal.GetHRForException to get winErrorCode, and passes both to Win32ErrorConverter.ConvertWin32ErrorToUpdateError, with the local as a ref argument. The result goes back into errorData.ErrorCode before InstallError fires. The real Win32 code here is winErrorCode. The local holds the existing update error code, which the converter may overwrite, so its Hungarian-style "Win32" name points the reader at the wrong thing.

I'm renaming it errorCode to match the ErrorCode property it mirrors. The ref round-trip stays as it is, and the converter signature and the flow are unchanged. This fits the wider naming cleanup going on in the updaters, such as the field fl becoming _SetupFileDownloader. Since nothing observable changes, it's enough that the code builds. Any existing test of error conversion should still pass unchanged.